The Microsoft Project export dialog in the estimate writer no longer builds against the current export class. It still refers to result codes and a progress-handler type by names the exporter no longer uses. As a result, the OK button cannot run the export, show progress, or report how it ended. The dialog should build again against the exporter as it is now. Every result the exporter can return should lead to the right message: an error when Project cannot be started, a communication error when a step inside Project fails, and a completion notice on success.

The dialog's worker method builds an MSProjectExport for the estimate and hooks msExport_ExportProgressEvent to its progress event. It then calls DoExport with the project directory, crew size and start date. Any result other than success marks the progress form's task failed, the handler is unhooked, and the form is closed through Invoke. The comment there notes that this method must always close the form, or ShowDialog never returns. Afterwards DisplayExportResultMsg switches on the stored result and picks a resource string and a message box severity. Both places use the old vocabulary: Successful, InitApiFailed, four CommError members, CloseProjFailed, SaveProjFailed and CorruptedProjFile, plus a delegate qualified as Core.Data.ThirdPartyApps.ExportProgressEventHandler. The exporter now uses different names, so the dialog no longer compiles.

I will rename rather than rework. The success check becomes a comparison against Success, so the task-failed path and the guaranteed Close stay as they are. The delegate becomes a bare ExportProgressEventHandler. I still need to check that the file's using directives resolve that name to the exporter's delegate. If they don't, it needs the right qualification. The same type must appear in both the += and the -=, so the unhook still matches the hook.

In the switch, I keep the existing grouping of messages and change only the labels. InitAPIFailed keeps the init-API serious error. AddProjectFailed, GetPredecessorIDFailed, AddTaskFailed and MakeVisibleFailed are the steps where talking to Project can break, so they share the communication-error message. CloseProjectFailed and SaveProjectFailed keep their own messages. Success keeps the completion notice. ProjPathEmpty goes in the slot CorruptedProjFile held, which shows the completion notice. Whether an empty project path really deserves "completed" rather than an error still needs a look before I settle on it. The nothing-to-export case keeps its warning.

I also need to check that the switch now covers every member the exporter returns. If one is missing, it gets no message and the user sees nothing after the progress form closes.

A test cannot drive the form, but it can pin down what the form relies on. Build an estimate with one phase item and point the activity's phase at a PhaseItem. Subscribe to ExportProgressEvent with a lambda that records the max argument, then call DoExport with a temp path, a crew of 2 and today's date. Where Project is not installed, the test should assert InitAPIFailed and a last stage maximum of 1, meaning one task per phase. That fixes both the result name the dialog branches on and the progress contract it displays.